The certificate lookup in FindCertificates is hard to read. Every type from the X509 certificates namespace is written out with its full namespace path, so single lines run very long, and the recursive search over the personal, intermediate and root stores gets buried in the noise. In the device authorization flow, the dialog result is also assigned a placeholder value right before it is overwritten by the dialog's own result. I want this code tidied so it reads cleanly and is easier to review, with no change in behaviour: the same stores, filters, recursion and logging as today.

FindCertificates opens the My store for the given location and filters its certificates twice. The first filter keeps certificates whose issuer distinguished name matches and which validate. The second keeps those carrying the client authentication application policy "1.3.6.1.5.5.7.3.2". It logs the count. Then it goes through the CertificateAuthority store and the Root store. For each certificate there issued by the given CA that is not self-signed, according to Util.IsSelfSigned, it recurses using that certificate's SubjectName. Every reference to X509Certificate2Collection, X509Store, StoreName, OpenFlags, X509FindType, X509Certificate2, StoreLocation and X500DistinguishedName is fully qualified. That is the whole readability problem. Nothing is wrong with the logic itself.

The straightforward fix is a using directive for System.Security.Cryptography.X509Certificates at the top of the file, next to the other System.* imports, after which I can write the short names everywhere in the method. I could have used type aliases for a few names instead, but that covers only part of the namespace and adds names readers have to learn, while the method uses eight distinct types from it. The main risk with a namespace import is a name clash. The file already imports System.Windows.Forms, System.DirectoryServices.ActiveDirectory and the threading namespaces. I need to check that none of them, and nothing in the SeltaVan namespace, defines a type called StoreName, StoreLocation, OpenFlags or the like. As far as I know those namespaces don't, but the compiler will confirm it. If a clash does exist, the build fails with an ambiguity error. Overload resolution would not quietly pick a different type. The rest of the file may also use fully qualified X509 names that could now be shortened, but I'll limit the change to this method unless the others turn up nearby.

The public signature of FindCertificates keeps the same parameter and return types, just spelled differently. Callers and any binary consumers therefore see no difference. The doc comment already says results may contain duplicates, and I'm leaving that as it is. Deduplicating would be a behaviour change, which isn't what this task is about. The same goes for the stores never being disposed when Find throws. That belongs to a separate change, and I won't fold it into a cleanup meant to be reviewed as a pure rename.

In the authorization method, `result = DialogResult.None;` sits inside the using block and is immediately followed by `result = form.ShowDialog(window);`. The earlier assignment is dead. C# definite assignment is already satisfied by the ShowDialog assignment on the only path through the block, and result is declared just before the block without an initializer. Removing the dead line therefore neither changes behaviour nor triggers a compile error. If ShowDialog throws, result was never going to be read after the placeholder anyway, because the exception propagates out of the using block.

Edge cases are minimal. The issuer.Name string, the OID literal and the true "valid only" flag all stay exactly as they are. So do the order of the three store scans and the recursion on cert.SubjectName. I'll make sure the log format string isn't touched.

For testing, the point is to confirm that the behaviour is unchanged. A test that installs a small chain (root, intermediate, client leaf) into a test store location should return the same collection before and after, with the duplicate counts included. The compile itself proves that the import creates no ambiguity. The device authorization dialog should still return whatever the user picks.